Two pages built for the test scene can't be dismissed by tapping their dark background. These are the awake info panel and the enchant confirm page. In the game, tapping outside the awake info panel closes it, and tapping outside the enchant confirm page returns to the source list. Tests need to cover those paths, but the taps currently land on nothing.

This setup code builds the UI hierarchy by hand. For the awake info panel it wires WeaponRoot, DamageInfo and the piece cells, and it gives the panel a tween controller inline with an empty UIPlayTween group. For the enchant page it wires Confrim and its cells. Neither BlackButton object gets a collider, so a tap on it never registers. The listeners are probably attached elsewhere, by UIAwakeInfo's panel and by the enchant page at runtime. So all I need is something the touch path can hit: a BoxCollider on info.BlackButton and on enchant.Confrim.BlackButton. I won't wire handlers here, because that would duplicate game logic and could mask bugs in it. While I'm in this code, I'll replace the inline tween setup with the existing Tweens helper, assuming it does the same thing.

The tests should pin down the actual effects. Tapping info.BlackButton should leave info.DisplaySet inactive. Tapping Confrim.BlackButton after dismissing the warning dialog should deactivate Confrim and bring up an EnchantSourceSelectList within a bounded number of frames.